When the work-edit form sits at the right edge of the screen, the date picker's dropdown, and especially the expanded hour/minute ("设置时分") panel, can extend past the right edge of the working area and get cut off. It should stay fully visible on screen so users can pick a time.

The existing UI test opens UcWorkEdit wherever Show places it, loads a work item, opens the JsmDatePicker dropdown and clicks "设置时分", then checks ShownWhole(view). Because the form probably lands somewhere central, the dropdown always has room to grow to the right and the test never exercises the case where expanding the time section pushes the popup beyond the screen. The real fix is in the date-picker popup code in other files: when the view widens after "设置时分", it has to recompute its position and clamp to the working area of the screen it is on, not keep its original left edge anchored to the picker.

For the test, I keep the Form that Show returns and move it so its right edge meets Screen.FromControl(form).WorkingArea.Right, which forces the worst case. After clicking "设置时分" I assert that the view's screen rectangle's Right lies between 0 and that working area's Right. The rest of the flow, selecting day 19, "晚上" and hour 22, stays as before, which confirms the repositioned popup still works.